The comment in AlignFooterToInput says the footer's right padding equals only the input frame's right margin. The calculation also includes the scroll host's right padding. Anyone changing the layout could be misled about why the footer buttons end flush with the input. The comment should describe what the code actually does.

AlignFooterToInput returns early if the control is disposed, if codeFrame or footer is missing, or if either has no width. Otherwise it sets rightBoundary to scrollHost.Padding.Right plus codeFrame.Margin.Right, clamped at zero with Math.Max. It then replaces footer.Padding only when the right value differs, keeping left, top and bottom. The comment above it names only the input frame's margin and leaves out the scroll host's padding. That omission matters, because the scroll host's padding is part of what makes the buttons line up with the input's right edge.

The fix is to reword the comment so it names both terms. Changing the arithmetic would be wrong, since the code already does the right thing and only its description is stale. Behaviour stays exactly the same, so no test needs changing. Any existing footer alignment test still applies as it is.